The test helper that plays the player's current level from the map breaks once the events are live. After a level ends, the map can show an event's popup, such as a tournament leaderboard or an announcement. The helper then expects to be back on the map straight away and fails. It should close these popups the way a player would, so level-playing tests keep working with the events on.

Right now, after the level's end screen is dismissed with the matching EndButtons entry, the helper simply calls BackOnMap(). Once the events are served, the map can open something after a level. I expect the Star tournament's leaderboard, the Magic Match and Pirate tournament popups, the Royal Tournament leaderboard, the "no stars" popup and the announcements. While one of those is open, the check that we are back on the map probably never passes. The cause is that nothing closes the popup, not a problem with the level itself.

I'll keep a list of those popups, each named by the path of its close button, in the same style as EndButtons. After the level ends, I run a RunUntil loop with a limit of 120. On each tick it presses the first close button that Find returns and stops once OnMap holds. The loop handles popups that come one after another, and it handles the case where none appear at all. Doing this by hand, one popup at a time, would be fragile about their order.

If the loop times out, the failure message gives CurrentState?.name, so an unknown popup is easy to spot and add to the list. The rest stays as it is: the one-second wait and the closing of a StartLevel dialog that was left open. The new tournament tests depend on this path, because they play a level and then open the Star leaderboard.